The purity pickers show the wrong things. The purchase line dialog and tag entry fill their purity lists with every name in Master_Group, not just purities. The lot entry's purchase-purity box gets no list at all. So a user can pick a group that is not a purity, and the purchase tests only pass by inserting made-up purities such as F22K. Each purity list should offer only the purities the company already has, such as 22K. The purchase tests should pick from those lists, and should cover reopening a saved line, its tax, and the sales columns.

Today the purchase line dialog, frmPurchaseproduct, fills Purity with every Name in Master_Group, ordered by name. frmTagEntry_II does the same in LoadLists. Master_Group holds more than purities, so these lists mix purities with unrelated groups. In frmLOTENTRY, Purity is filled from Master_Group filtered to Category 'Purity' and the chosen Itemtype. PPurity, the purchase-purity box on the same form, is never filled. The tests cover for this: the purchase flow and the lot-balance test insert an 'F22K' purity row and type it into PPurity.Text, and the stock tests insert 'T22K'.

The fix in the forms is small. I filter the purity query by Category='Purity' in the purchase line dialog and tag entry. In the lot form I clear and fill PPurity together with Purity from the same type-filtered query. I considered applying the Itemtype filter to the purchase line dialog too, but there the item type is chosen on the same form, so the category filter alone is the safer step. I will probably revisit that separately.

In the purchase tests, I stop inserting purities and use "22K", which I expect the company fixture to seed as a GOLD purity. I still need to confirm that, because the lot form's list is filtered by Type and the test sets Itemtype to "GOLD". AddLine now chooses the purity the way a user would, by setting SelectedIndex to the index of "22K" in Purity.Properties.Items. One catch: if "22K" is not in the list, IndexOf returns -1 and the box is left empty without any error. Any failure would then surface later as a confusing mismatch. The reopen assertion on the purity text is what catches that case.

To cover the edit path, the test reopens the saved purchase. Inside that frmPurchaseinfo handler, it registers a handler for the line dialog. It then raises OnCellMouseClick on PGrid's EditButton cell for row 0, and records Itemname, Purity and Grossweight before closing. The expected value is "GOLD RING|22K|10". This checks that an edited line reloads its own purity, not a blank or the first entry in the list. Tax on the purchase header should be pinned as well: 3% of the 43810 taxable is 1314.30, and the header's NetValue is 45124.3.

For the sale in the flow test, I want to pin the layout the template gives the sales grid, not just the invoice value. After scanning FR701, I collect each visible column's HeaderText and its row-0 value. I assert there are 13 of them, and that the set includes PRODUCT=GOLD RING, TAG=FR701, QTY=1, WEIGHT=5, RATE=6000 and AMOUNT=30900. I use a subset check because the other columns' values are not part of what this test is about. Fixing the count still catches a column that disappears or appears.

The stock tests change in the same way. They guard on the TAGRING product instead of the T22K group, use "22K" in tag entry and lot entry, and check Master_BatchList joined to Master_Group on G.Name='22K'. If the shared fixture lacks 22K, every one of these tests fails together, which is the signal I want.